The navigator and the page view models expose public members that nothing in the app uses: a view-model accessor on the navigator, and bindings and commands on the Main, Build and project view models that no page binds to. They widen the surface we have to maintain and keep tests tied to it. I want that unused surface gone while the navigation tests still prove which view model is shown after each route change.

The navigation test resolves INavigator, casts it to the concrete Navigator, and reads its public ViewModel after each shell navigation. It asserts that going Build, then Main, then Build yields a fresh BuildViewModel each time, and that only the one shown follows the project's output path. ViewModel appears to exist only for this test. Since I'm trimming unused members from the view models, the navigator's accessor goes too, and the test has to observe the same thing another way. I keep the navigator as INavigator and read its private instance field _viewModel through reflection. This is the field that holds the last route's view model, and reading it leaves the production class smaller than it would be with a test-only member. BindingFlags needs System.Reflection imported. Because the lookup uses NonPublic and Instance flags, the field has to be declared on the runtime type itself, not on a base class. If the field is renamed, the lookup returns null and the first GetValue call throws, so the test fails loudly rather than silently.

The assertions stay the same: the type shown after each step, the active route, and the replaced Build model no longer following the project. In the route-name theory I drop the "Settings" case. The null case still pins the fallback to Main, and "Build" still pins a named route. The matching cleanup in the view models and the Skia fallback tests is in other files.